A thrust motor whose maximum speed is left at 0 is meant to have no speed limit. Instead it produces no forward thrust at all, so a craft set up that way never moves under its own power. The field's own note says 0 means no speed limit, but the code treats 0 as "motor off." I want a motor with no max speed to push the craft with its full thrust and never be slowed by a limit. Motors with a max speed set should behave as they do now. This matters because any craft configured without a limit is stuck in place.

In the self-driven branch of the movement code, when the motor is not thrust-down, everything sits behind one condition: `0 < itsMaxSpeed` and a thrust magnitude above 0.001. Inside it, the code reads the body's local upward speed into `myForwardSpeed`, works out `myThrustDecrement`, and adds `itsTransform.up * itsThrust * myThrustDecrement * itsShieldBoost` to `totalForce`. So when `itsMaxSpeed` is 0, the force is never added. That contradicts the field comment, "0で速度リミットなし," and the summary line, which currently says both limiting and thrust depend on it. The summary has to be corrected too.

My fix is to gate the block only on the thrust magnitude and move the max-speed test into the two places that compute the squared falloff. Those are moving forward while thrusting forward, and moving backward while thrusting backward. When `itsMaxSpeed` is not above zero, the decrement is simply 1. I could instead add a separate no-limit branch that adds the force directly, but that would duplicate the force line and the forward/backward split. Keeping one path and defaulting the decrement is smaller. It also removes the division by `itsMaxSpeed` whenever it is zero. A negative value is treated as unlimited as well, since the test stays `0 < itsMaxSpeed`. For limited motors nothing changes: the same formula runs under the same conditions.

Separately, in `LifeEnding` the local `myTorque` is declared as `Vector2`. It should be `Vector3`. Torque on a rigidbody is a 3D quantity, and a 2D vector drops the z axis, which is the axis that matters for this planar spin. I still need to check how `myTorque` is assigned and passed further down that method to confirm the wider type fits every use.

A test should take a motor that has no max speed set, give it a max thrust of 10, set thrust to 1, and let it run for about a second. It should then assert that the craft has climbed by more than 2 units in y. That shows thrust is applied and is not capped. Existing tests that steer the player ship cover the limited path.